The Beltano driver registers its services in every host, even when the host's settings hold no configuration section for it. Hosts that do not use Beltano should skip it entirely. The person listener also needs to plug into the current data-listener contract so it still receives person events.

BeltanoDi.ConfigureServices currently sets up the split DbContext factory for BeltanoContext under "dralaria.driver.beltano" without any condition. It then adds the driver, API, client, data-processor factory, listener and keyed action handlers. A host with no such section still gets all of these registrations, and the context factory is probably built against missing settings. The simplest fix is a guard at the top: if config.GetSection("dralaria.driver.beltano") does not exist, return before registering anything. I prefer this to checking inside each service, because half-registered modules are worse than none. One edge case: a section that exists but is incomplete still registers, since Exists() only reports presence.

BeltanoPersonImportListener is moving from IImportedDataListener<Person> to IDataListener<Person>, so its registration here has to follow. Consumers that resolve the old interface probably need a look. Tests should cover two things. With the section absent, no IDeviceController or IDataListener<Person> should resolve. With it present, both should resolve.